Editing a coordinate inside one of the setup's offset objects (centre of gravity or any of the four wheel offsets) does not mark the setup as modified. Only assigning a whole new offset object does. So the "unsaved changes" state misses ordinary edits, and users can lose them. Each of these edits should count as a change to the setup. Separately, the antenna-separation setter should clamp against the setup's own current maximum, so that values are limited consistently with what the setup reports.

Today the setters for CentreOfGravityOffset, FrontLeftOffset, FrontRightOffset, RearLeftOffset and RearRightOffset store the new object and raise PropertyChanged and RaisePropertyHasChangedEvent once. After that the setup ignores the object. A UI usually binds to the offset's own coordinates, so it mutates the existing instance instead of replacing it. Those edits raise PropertyChanged on the offset, but nothing forwards them to the setup's has-changed notification. That is the cause of the missed modifications.

The lightest fix is to subscribe, inside each setter, to the incoming value's PropertyChanged and call RaisePropertyHasChangedEvent from the handler. This needs a null guard because these properties can be cleared. I'm not adding a bulk "mark dirty on save" hook or polling, since the offsets already publish change events and forwarding them is the direct route. Reassigning an offset still raises the outer events as before. An object that is replaced keeps its handler, and whether that matters depends on whether old instances stay referenced elsewhere; that still needs a look. The antenna-separation clamp currently uses MaximumSeparation. I'm switching it to this.MaximumSeparationValue, which is probably the instance-level limit that matches what the setup exposes. I should still confirm how the two differ before relying on that.

Tests should assign an offset to each of the five properties, change one of its coordinates, and assert that the has-changed event fires. They should also cover assigning null without throwing, and setting a separation above the maximum to confirm it clamps to MaximumSeparationValue.